When a call ends because one side hangs up, the person who hung up first probably does not appear as a participant in their own call history, so the call looks missed to them. Both people in an accepted call should show as participants.

The existing test covers ringing, accepting, relaying signals and Anna hanging up. It then checks only Bob's history, which has a single entry in the Ended state. Nothing checks what Anna's history records about her. The probable cause is that participants are recorded from the side that is still in the call when it ends, or only from the callee's acceptance. That would leave the caller, who leaves first, out of ParticipantIds, and the client would then treat her entry as missed. The fix belongs in the server's call bookkeeping, which still needs a look: whoever leaves should stay a participant once they were in the call.

The test gets a name that states the intent. It also asserts that Anna's history has a single entry whose ParticipantIds contain anna.CurrentUser.Id. It would be reasonable to also check Bob's participants and the case where the callee hangs up first.